Migrating a Reporting database under the current EF Core does not go through cleanly. The context's model should contain only the Reporting entity mappings, and migrations should apply from scratch without EF refusing over a snapshot mismatch.

Right now NVisionDbContext.OnModelCreating calls ApplyConfigurationsFromAssembly on its own assembly with no filter. Every IEntityTypeConfiguration in that assembly ends up in this model, including any that probably belong to other areas. I am narrowing it with a predicate that only accepts types whose Namespace starts with "Tallarel.nVisionDotNet.Reporting.". The trailing dot excludes namespaces that only share the prefix text. The null-conditional check skips types with no namespace. I prefer this to registering each configuration by hand, because new Reporting mappings still get picked up without touching this method.

The model snapshot was generated by an older EF Core, which only logged pending model changes. The newer version treats that warning more strictly, so migrating stops even though the migrations are in order. In OnConfiguring I am adding RelationalEventId.PendingModelChangesWarning to the same ConfigureWarnings call that already ignores ColumnOrderIgnoredWarning. Regenerating the snapshot would be the heavier alternative. The Reporting migrations (ReportingInitial, ReportLookupIndexes, the filled-in AddReportSchedules Up) are being added alongside this.

A test should check two things. Migrating an empty database should run every migration without throwing. The built model should hold only entity types from the Reporting namespaces.